The game manager's method for reading a level's saved completion value is misspelled "Prayer" instead of "Player". It is used in every level-select screen: Cities, Old, Animal, Nature and others. The typo makes the code harder to search and read, and it does not match Unity's PlayerPrefs, which the method wraps. The method should be called GetPlayerPrefsInfo everywhere it is defined and called. Behaviour must not change. Players' saved progress must still show finished levels as complete, and unfinished ones as numbered buttons.

Each level-select screen builds a grid of buttons, one per level. In this class each button first asks `gameManager.GetPrayerPrefsInfo("CitiesN")`, for N from 1 to 15, whether the stored value equals 1. If it does, the button is created from the "12.png" image as a completed level. Any other value, including a key that was never saved, falls through to the numbered button. The same check appears in OldGamePlay with "Old1", "Old2" and so on, in AnimalGamePlay with "Animal1" onward, and in NatureGamePlay with "Nature1" onward.

Nothing is broken at runtime. The problem is the name: "Prayer" is a misspelling of "Player". Anyone searching the project for the PlayerPrefs wrapper misses it, and the name looks wrong next to the Unity API it sits on. Because every level-select state calls it many times, the typo has spread widely.

I'll do a straight rename to GetPlayerPrefsInfo and update the declaration on the game manager together with every call site. An alternative is to add a correctly spelled method and keep the old one as a forwarding alias, which would let callers move over gradually. But then the project carries two names for one thing, and the misspelled one likely stays forever. With a single rename, the compiler reports any call I miss, so the change is complete once the project builds. The declaration itself probably lives in the game manager class. I still need to check it, along with any other caller beyond the four gameplay states, such as whatever code writes the completion value after a level ends.

Behaviour has to stay exactly the same. I change only the method name. The string keys ("Cities1" through "Cities15", "Old1", "Animal1", "Nature1" and the rest) stay untouched. Renaming a key would orphan players' stored progress. The `== 1` comparison also stays as it is, so 0, 2, or a missing key still produces the numbered button. Button positions, images, touch sounds and the `ChangeState` targets such as "Cities/9" are also left alone. If the method's body reads PlayerPrefs with a default value, that body should move over unchanged.

The rename touches more than this class. Every GameState subclass that builds a level grid calls the method: Cities, Old, Animal, Nature and probably other category screens. All of them must be updated in the same change or the build breaks. I'll also search for the old spelling in comments, string literals and any reflection-style lookups, because the compiler won't catch those. My guess is there are none, but it's cheap to confirm.

A test should pin down two things. First, no reference to the old name remains and the project compiles. Second, the grid still reflects saved state. If I set, say, "Cities3" to 1 and leave "Cities4" unset, entering the Cities screen should give btn3 the completed "12.png" image and btn4 a numbered button. The same check applies to one key in each of the Old, Animal and Nature screens. That confirms that both the keys and the exact-equals-1 rule survived the rename.